The API library no longer builds against the current registry helper library. That library now uses a different namespace and a different name for the scope that means "this machine only". Our proxy and SSL settings code still uses the old names, and one file still imports the bare, unprefixed namespaces. The library should compile again and keep reading the same machine-wide values from the APIDLL settings: proxy server, port, username, password and the AllowSSLError switch. Proxy and certificate behaviour for existing installs must not change.

The setup code fills in the proxy fields from the APIDLL settings. It reads ProxyServer only when no address was already supplied. It reads ProxyPort and converts it with Convert.ToInt32 whenever it is not empty. It reads ProxyUsername and ProxyPassword only when an address is present, and the password goes through EncDec.TryDecrypt. Last, it sets allowCertErrors to whether AllowSSLError equals "On". Every one of these reads passes RegistryScope.LocalMachine, and that member is probably gone from the helper's enum now. The machine-only scope seems to be called ONLY_THIS_COMPUTER.

The simplest fix is to switch each call to the new member and leave the logic alone. I could add a LocalMachine alias in the helper, or keep a shim namespace, but the helper is a dependency and this side is where the names are out of date. So the conditions stay exactly as they are. The port value is still read twice, and a non-numeric port still makes Convert.ToInt32 throw. Username and password are still skipped when there is no address. Decryption still goes through TryDecrypt, which is now a method of its own class EncDec in Elmenia.Security.

Other files need the same treatment. Several import Elmenia.RegistryAccess and must import Elmenia.Registry instead. One file imports the bare RegistryAccess and Security namespaces and needs the Elmenia-prefixed ones, and I still need to check that nothing else uses the old names. The new tests create ElmeniaAPIDLL directly, and this code probably runs during construction. So a useful test would pin down two things: creating the object on a machine with no APIDLL settings must not throw, and the helper outputs checked there must stay the same, such as GetExtensionStatus, the "correct XML?" error text and the Goodies size and time formatting.